Callers that hold a Regelstrecke only through IRegelstrecke can use it for messages, refreshing the load controls and the motor trace mode, and little else. To read or set the title, comment, Guid, gearbox, motor, special output shaft, last calculation or filter manager, or to subscribe to its change events, they must cast to the concrete control. That ties hosts and tests to the WinForms class. IRegelstrecke should expose this data and these events, so that code can work against the interface alone.

Today IRegelstrecke inherits IMeldungenVerarbeitung and DriveControl.IMeldungenProvider, and apart from that declares only LastControlsAktualisieren and SetMotorTraceModus. Regelstrecke already has the events (ValueChanged, GetriebeAuswahlGeaendert, MotorAuswahlGeaendert, LastfallGeaendert, LastZuruecksetzenErforderlich, MotorTraceModusChanged, UmgebungsbedingungenChanged) and properties such as Guid, Titel, Kommentar, Getriebe, Motor, Umgebungsbedingungen and Verbindungselemente as public members, but none of them is tied to the interface. I could define a second, narrower interface or wrap the control in an adapter. Both would duplicate the same surface, so I am adding these members to IRegelstrecke itself.

The signatures have to match the class exactly. ValueChanged stays a plain EventHandler, which differs from the typed ValueChanged on the load controls. Umgebungsbedingungen, Verbindungselemente and Calc stay ReadOnly, and AktuelleMessuhr stays nullable. The interface lives in the UI.Controls namespace, so I qualify the types in full: DriveControl.Entities.Getriebe, DriveControl.Entities.Motor, and the [Lib].EventArgs types, which the class writes with a NORROVIO.Lib prefix. In the class, Motor is currently typed as a bare Motor. I am qualifying it as well, so that the Implements clause unambiguously binds to the entity type and not to something else named Motor.

Every new member needs an Implements clause on Regelstrecke, or the build fails. Any other implementer of IRegelstrecke probably needs a look as well. A test should pin down the following through an IRegelstrecke reference: writing Titel or Kommentar and reading it back gives the same values as the concrete control; a handler attached through the interface fires when the control raises UmgebungsbedingungenChanged or ValueChanged; and setting LastControlsWerdenAktualisiert to its current value still does nothing.